The automation facades for variable mapping groups and variable mappings refer to the XIL mapping parser's model types by a partial namespace. That name can resolve to the wrong namespace or become ambiguous, which breaks the build. Each reference should point unambiguously at the intended model types.

The group collection facade lives under torneTec.ControlDesk.VariablesManagement.Interaction.Automation. It uses XILMappingParser.Model.VariableMappingGroup in two places: the local variable in Item(object index) and the type of the ResolveVariableMappingGroups dictionary. C# resolves that partial name by walking outward through the enclosing namespaces. Other files import torneTec.ControlDesk.VariablesManagement.XILMappingParser.Model, so a nearer XILMappingParser namespace exists. It probably wins over torneTec.ControlDesk.XILMappingParser, and the name then binds to the wrong place. I still need to check which of the two actually declares VariableMappingGroup.

Here I write the full torneTec.ControlDesk.XILMappingParser.Model name. It is only two references, so an alias adds nothing. The same applies to the mapping collection facade. Files that import the VariablesManagement parser namespace wholesale get a VariableMapping alias instead. Other facades need similar fixes: a CalculatedVariables alias, and torneTec.Common in place of a bare Common. A test should show that the project compiles and that Item, called with an int and with a string, still returns groups from the active experiment's mapping model.